When a player's lifetime money total is already past every level target and no map level is saved, the game should start at the last level and treat it as having no next goal. No spurious "goal reached" notification should fire as money comes in. Today the next-goal handling mishandles this case, and it needs a regression test.

In MoneyDataManager, the level-resolution loop walks the targets to pick curMapLevel and nextLevelTarget, then stores the level in LevelDataManager.Instance.MapLevel. When the lifetime total exceeds every target, the loop ends with nextLevelTarget left as a zero BigNumber rather than "none". Code that compares earnings against the target probably sees any positive amount as reaching a zero goal. That would fire ON_PLAYER_REACH_GOAL on the first income at the final level. The cleanest fix is to normalise right after the loop: if nextLevelTarget.isZero(), set it to null. The rest of the code probably already reads null as "no next goal". Special-casing zero at every comparison site would be the alternative, but it spreads the fix around. Whether every consumer handles a null target still needs a look.

The test sets a huge lifetime total through CheckAndResetTotalMoney with 1.5e6 angels and restarts so that no level is saved. It waits for MainTopView, gives one unit of money and waits briefly. It then asserts CurMapLevel is 10 and that the goal listener counted zero notifications. That pins both the starting level and the absence of a bogus goal event.